In the page's designer setup code, the section banners for the XML viewer and for the page itself use spaced-out capital letters, while the other sections follow the usual designer format of naming the control. These banners should match that convention so the file reads consistently.

The InitializeComponent-style code in this wizard page marks each block with a three-line comment banner. The blocks I can see, like the one for zapiszDaneDoPlikuToolStripMenuItem, follow the standard designer form of naming the control. Two banners break from that: one spells out "X M L   V I E W E R" and one spells out "W Y S Y L A N E   D A N E   P A G E". I want them to read "xmlViewer" and "WysylaneDaneWizardPage", the control field name and the class name, the way the designer itself writes these banners. That makes the sections searchable by identifier and keeps the file consistent.

Only comment text changes. The property assignments around them, such as AllowNavigation, TabIndex, AutoScaleDimensions and AutoScaleMode, stay exactly as they are, so behavior does not change and there is nothing to test beyond a successful build. I should still check whether other banners in the file use the spaced style, so the convention ends up uniform.